The logger's methods carry unreadable names such as `x12fda70f04f7dce3`. Because of that, nobody reading an error path in `ElementExtensions` or elsewhere can tell what severity a call records. The logging entry points should have descriptive names, and every call site should use them, so the code is readable and reviewable.

In `ElementExtensions`, the failure paths call `Logger.x12fda70f04f7dce3`. One is the style-loading catch block, which logs the exception message and returns a null `Style`. The others are the connector-size branches that log and return `d` when the shape is unsupported or no connector applies. From the context, these are clearly error reports. Other files in the project use sibling methods on the same logger: `x885b4c439a1df9cb` for plain messages, `x3c22b9a394137cd8` at command start, and `x7fc88e13b0d7f6ee` for notes. So I'm renaming the whole set to `RecordError`, `RecordMessage`, `StartCommand` and `RecordNote`. I'm not wrapping the old names in new helpers, because that would keep the opaque names alive.

This is a pure rename, so the arguments, return values and control flow stay exactly as they are. The logger class still needs checking, along with every caller across the solution. A build must succeed with no remaining references to the old names. A test should confirm that these paths still log and still return null or `d` unchanged.